After a rank-up, choosing "play again" should start a normal run. Today that next run can fail to move or never end, so the game can't be played on from a rank-up. The run should move forward and end with the revive offer.

The test starts with PLAYER_MISSION_PROGRESS at 3 and plays until the rank-up screen shows. It then clicks RankUpNextButton, waits for PlayAgainButton and clicks it. Something in the rank-up path probably leaves the player or run state stale, for example paused movement or a leftover flag, so the second run stands still or never reaches a fall. The exact cause still needs a look in the rank-up and restart handling. I want to fix that cause rather than patch the restart button itself, because other paths, such as the letter-offer close and mount trials, depend on the same state being cleaned up.

The test should check two things. First, the run really moves: after one second of settling, Player._VirtualSpacePosition.x grows by more than 10 in the next second. Second, the run really ends: the RevivePopup appears within 60 seconds with revive off. Waiting for PlayAgainButton also uses revive: false, so nothing gets auto-revived along the way.